The element data-type codes in the RP file analysis code are written as bare hex literals such as 0x01, 0x82 and 0x85. They appear in the range lookups, in the float check before clamping, and in the writer. Readers have to rely on trailing comments to know which code means which type, and a mistyped literal would go unnoticed. The type checks should refer to the named data types instead. Behaviour must stay exactly the same: the same ranges, the same float handling, and the same bytes written.

Right now GetMaxRange and GetMinRange switch on raw integers. 0x01 is Boolean, 0x02 and 0x82 are UInt8 and Int8, 0x03 and 0x83 are UInt16 and Int16, 0x04 and 0x84 are UInt32 and Int32, and 0x85 is Float. Each case returns a fixed bound, and anything else falls to decimal.MaxValue or -1. The clamping path skips Float by comparing ElementDataType to 0x85. In the writer, ContentWriter and the record-saving loop make the same 0x85 test. Only the comments tie these numbers to types.

I'll replace each literal with the matching DataTypes member: Bit, Byte, Char, Word, Int, DWord, Long and Float. The switch subject and ElementDataType are ints, so each case needs an (int) cast. I'm leaving the parameter types alone rather than changing the signatures to take the enum, because the callers pass int values such as element.TagIndex. The casts keep the change local, and cast enum constants are still compile-time constants, so they stay valid case labels. What I have to check is that each enum member's underlying value equals the literal it replaces, especially the signed variants with bit 0x80 set and Float at 0x85. A wrong mapping would silently change the ranges or the float path. The writer needs the same substitution for Float so the whole type check reads consistently. Its comment should still say 0x85 so the signed/unsigned split on bit 0x80 stays understandable.

A test should pin down GetMaxRange and GetMinRange for every listed type, plus an unknown code hitting the defaults. It should also check that a Float element is neither clamped nor written as an integer, and that the written bytes are unchanged for each type.